Several members in this update plugin base file are indented inconsistently: some lines sit one or two columns off from the surrounding four-space block structure. This makes the file harder to read and produces noisy diffs whenever someone's editor auto-formats it. Bring the misaligned lines into line with the rest of the file without changing behavior.

The file mostly follows a four-space-per-level indentation scheme, but a handful of lines drift. The getter in the Catalog property has an extra leading space plus trailing whitespace after get. The if inside Download starts one column short. The IsDownloaded method declaration is one column short of its doc comment and body. The first two statements in RemoveOldDownloadCacheItems, the keys lookup through ObjectFactory and the oldFiles list creation, carry one extra space compared with the foreach that follows. None of this affects compilation or logic, since C# ignores whitespace here.

I only re-indent those specific lines to match their neighbours and strip the trailing space after get. I leave other quirks alone, such as the trailing space after return this.catalog;, so the change stays narrow and easy to review. I am not reformatting the whole file with a tool, because that would touch many more lines. No test changes are needed. Building the project is enough to confirm nothing changed semantically.